Workflows stored for credit notes (Gutschriften) never run. When a credit-note event comes in through CYLATRO_ExecuteWorkflow, the credit note is not recognised as a workflow object, so configured actions such as "Gutschrift angelegt" do nothing. Credit notes should trigger their workflows the same way orders and invoices do.

At startup the code registers one factory per WorkflowObjectId with evneRelObjektList.Instance, mapping each object kind to a dispatchable wrapper: Kunde, Angebot, Rechnung, Artikel, Lieferantenbestellung, Lieferschein and so on. There is no entry for credit notes, and the WorkflowObjectId enum has no value for them either. So a request for object kind 9 probably finds no factory, and the workflows stored for it are never looked up. I add Gutschrift = 9 to the enum, numbered the way the WorkflowTrigger side numbers it. I also add a cylatroGutschrift class in prireTec.classes.solsaTec that implements IDispatchableObjekt and exposes kGutschrift as BrowsePK. Then I register it next to the Rechnung entry, following the pattern of the other cylatro wrappers rather than inventing a separate dispatch path.

I still need to check that the other part of cylatroGutschrift loads its row from tgutschrift using the key. The existing workflow test should be extended. For kind 9, key 55 and event 1, it should run CYLATRO_ExecuteWorkflow, query tgutschrift with @pk0 = 55, find the workflow, and write a tWorkflowLog entry with kObjektPk 55. The order case must keep passing.